The ConsumptionByCountryOfOrigin service finds its XSD schema through a virtual path written with backslashes. That is not a proper virtual path and it is not portable. The schema location should be given as a standard forward-slash app-relative path so that validation of the incoming XML finds its file reliably.

The method logs the request through InserLogWebService. It then calls XMLUtilities.ValidateXMLE with Server.MapPath on "~\\Servicios\\V2\\ConsumptionsCountryOrigin\\ConsumptionsCountryOrigin.xsd" and continues only when the result is "Valid". Server.MapPath expects a virtual path, and virtual paths use forward slashes. Windows often tolerates backslashes, but that depends on path normalization rather than on the documented contract. It may break on hosts or runtimes that handle the tilde prefix or the separators differently. If the mapping fails or resolves to the wrong place, every request would probably fail validation or throw.

The fix is to rewrite the same location as "~/Servicios/V2/ConsumptionsCountryOrigin/ConsumptionsCountryOrigin.xsd". The folder and file names stay the same, so only the separators change. I could build the path with Path.Combine after mapping the root, but that is more code for no gain over a correct virtual path. Other services in this project probably use the same backslash pattern and are worth a look. A test should confirm that MapPath resolves to the existing XSD and that a valid sample document still returns "Valid".